The Bloco X pending-transmission check is hard to follow because its local variables are misnamed. In both the RZ and EM branches, the variable called `intAcao` actually holds the matched threshold quantity. The one called `lngCodigo` holds the action code, and it is an int despite its prefix. Anyone reading the blocking and message logic gets the meaning backwards. I want the names to say what each value is, with no change in behaviour: the same thresholds, the same blocking of the PAF, and the same warning messages. This belongs to a broader cleanup of unclear names in the Bloco X code.

The method runs the same block twice, once for RZ and once for EM. Each block walks the configured items and keeps the last item whose `QTDE` is at or below the current pending count (`m_UltQtdePendenciasRZ` or `m_UltQtdePendenciasEM`). From that item it records the quantity, the action and the message. A quantity still at its sentinel of -1 means no threshold matched. Otherwise an action of 2 sets `m_BloquearPAF_RZ` or `m_BloquearPAF_EM` to true, and any other action sets it to false. An action of 1 or 2, when `pbExibirMensagem` is set, shows the message after replacing `<qtde>` with the count and the literal "\n" with `cstCRLF`.

The trouble is purely in the names. `intAcao` receives `item.QTDE` and is the variable tested against -1. `lngCodigo` receives `item.ACAO` and is compared with 1 and 2. The result reads as "if the action is not -1, check the code", which hides what is going on. I will rename the quantity holder to `intQtde` and the action holder to `intAcao`. I will apply the rename identically in both branches so they stay parallel. I am not reworking the duplicated block into a shared helper or changing any of the logic. The goal is a reviewable change that provably keeps behaviour, so nothing but identifiers moves.

One oddity remains. The action variable is assigned `item.CONTEXTO` and then immediately overwritten with `item.ACAO`, so the first assignment has no effect. I am carrying it through the rename unchanged so this step stays behaviour-neutral. It is worth a separate look to decide whether `CONTEXTO` was meant to feed something else or can simply go. The condition also uses the non-short-circuit `&` between two bools. That evaluates the same as `&&` here, so I leave it alone.

The related cleanups elsewhere follow the same spirit. The exception variable `ex5` becomes `ex`. `temp` becomes `lstPendencias` for the loaded pending list. `intIdBloqueto` becomes `intIdBlocoX`. `Recibo` becomes `intPosicao`, since it is an index, not a receipt. `blnSituacaoEstoque` becomes `blnSucesso`, since it tracks whether generating and signing succeeded. Every use inside each scope has to be updated together, or the build breaks.

A test should pin the unchanged behaviour for both the RZ and EM paths. With no matching threshold, the block flag is left untouched. Matching an action-2 item blocks the PAF and shows the message. Matching an action-1 item unblocks and shows the message. Any other action unblocks silently. With several qualifying items, the last matching one wins, and the `<qtde>` substitution uses the current count.